When a Client is created on a server connection thread, it cannot tell which listener accepted it. Each Client should be able to pick up its protocol (http or https) and local end point from the listener that accepted its connection. An unused namespace import should also go.

Right now the connection-thread method takes its SecureTcpListener as an untyped object argument and builds the endpoint string from isSecure and LocalEndPoint. It swaps "0.0.0.0" for the lowercased machine name, but that listener stays local to the method. Code on the same thread, a Client in particular, has no clean way back to it. Threading the listener through constructors or a shared collection would mean changing signatures. A lookup by end point against serverListners would mean locking. So I'll keep a [ThreadStatic] static field, set at the start of that method, with an internal read-only Listener property.

The edge case is any thread other than a listener thread. There Listener is null, so callers probably need to handle that. The Client code that reads it still needs a look.

I'm also dropping the unused SolteVo.Core.Xml.Serialization using, here and in the sibling files.

A test should check that a Client made inside the connection thread sees the right listener's isSecure and LocalEndPoint. It should also check that two listeners on separate threads don't see each other's value.